The scene-building code in the Player.Scenes builders puts loop bodies on the same line as the for or foreach header, with no braces. This goes against the project's brace style and makes the loops harder to read, step through in a debugger, or extend safely. Every such loop should use a braced body on its own lines, with no change in behaviour.

In this builder, `level.cubesToClick` is filled by a one-line `for` over `cubes` that calls `Scene.Clickable("cube_" + i, cubes - 1, i - 1, level.transform)` with no braces. It works, but if someone later adds a second statement under the header, that statement silently falls outside the loop. The same one-line pattern recurs across the other Player.Scenes builders, for both `for` and `foreach`. I want braces everywhere, so this file gets the same treatment as the rest.

I'll keep the loop bounds, names, argument order and the target array exactly as they are, and change only the layout. I'm not folding this into a helper or LINQ, because that would be a behavioural refactor rather than a style fix. Elsewhere, the tuple-deconstruction assignments are being split into plain assignments for the same readability reason. A test only needs to confirm that the built scene is unchanged: `cubes` clickables named `cube_0` onward at the same positions, plus the `mainCube` setup after the loop.